Starting a program in the run modes that simulate every selected process first, and in the mode that then executes G-code on the other processes, freezes the interface. The wait for the simulations to finish happens on the UI thread, so the window stops responding and the run can hang. The interface should stay responsive while the simulations run. In the execute mode, the other processes should start executing G-code only after all simulations have completed, as they do now. A failed program load should behave as it does today and start nothing.

The run entry point starts a background task, but that task immediately marshals all of its work onto the UI thread through MyMaster.mContext.Send. Inside, it loads the code and calls _RunGcode(_TypeRun). For _TypeRun 2 and 3, _RunGcode ends by calling _WaitSimulation(_Start, _Stop) on that same UI thread. For mode 3 it then loops over the processes in the range, skips MyMaster.IndexCn, and calls ExecuteGcode(0) on each with ControlRunIsOk set to false around the call. Blocking the UI thread while simulations run is probably what freezes the interface, and if the simulations need that thread to advance, the wait can never end.

I will move the wait out of _RunGcode and into the background task, after Send returns. Send is synchronous, so a local flag set inside the delegate reliably tells me whether _LoadCode succeeded. Only on success, and only for modes 2 and 3, do I get the range again from _GetCnCStartStop and call _WaitSimulation off the UI thread. For mode 3 I then marshal the ExecuteGcode loop back through mContext.Send, because it touches the process objects and probably UI state. The loop keeps the same bounds, the same IndexCn skip and the same ControlRunIsOk toggling. I prefer this to making _RunGcode asynchronous, since starting the simulations still belongs on the UI thread and only the blocking part moves.

I still need to check two things. _GetCnCStartStop must be safe to call from a worker thread, and _WaitSimulation must not depend on being on the UI thread. Tests should confirm three behaviours. The UI stays responsive during a mode 2 or 3 run. In mode 3, ExecuteGcode(0) runs only after the simulations finish and never on IndexCn. A failed load causes no wait and no execution.